The serial and UDP code in CommSocket and the WithEvents serial field in frmMain refer to the framework's SerialPort and IPAddress by their short names. Those short names only work as long as nothing else in the project or its imports uses the same name. The project is now gaining more pieces, including a WMI-based port finder and a test project that starts the real application. As it grows, these references need to point clearly to System.IO.Ports.SerialPort and System.Net.IPAddress so the build keeps working. Serial and network behaviour must not change.

Today CommSocket declares its shared port as a plain SerialPort, and InitCOM creates it with New SerialPort(). frmMain declares its WithEvents field the same way. Every UDP routine parses the device address with IPAddress.Parse, and the multicast ones type devIP and multicastAddr as IPAddress. This includes the firmware sender that writes the 106-byte packet, the two other multicast routines, and InitUDP, which sets connection._IPAddress. All of these depend on the short names being resolved through the file's imports. frmMain visibly imports System.IO.Ports for this.

The need is name resolution, not behaviour. Once other types and projects are in the same compilation, a short name such as SerialPort or IPAddress can probably match more than one candidate. Candidates would include a project-level type, a module member, or something brought in by another import. I still need to look at what exactly collides, but it makes sense to pin these two names to their framework types in either case. Only SerialPort and IPAddress need this. IPEndPoint, Socket and UdpClient can stay as they are, because nothing suggests they are at risk.

I'll write them partially qualified, as IO.Ports.SerialPort and Net.IPAddress. Those forms resolve through the System namespace, which VB projects usually import at project level. That keeps the lines short and still leaves no doubt. Other options exist. I could add an import alias at the top of each file, or rename whatever competes for the name. An alias adds a second name for the same type, and it has to be repeated in every file that needs it. Renaming the other side may touch code I don't own. Qualifying at each use is local and obvious to a reader. frmMain keeps its Imports System.IO.Ports, and I'll qualify its field the same way so that both files declare the serial port identically. If System turns out not to be a project-level import, these partial names would fail, so I need to check that in the project settings.

There are edge cases. Because _serialPort is Shared, CommSocket and frmMain must agree on the type. Qualifying both the same way keeps them assignable to each other. Every Parse call and every local declaration has to switch together. If I miss one, a declaration and its initializer could end up naming different types, so I'll search the file for any remaining bare IPAddress or SerialPort. Nothing at runtime changes. The port numbers, the 50000 endpoint and the buffer sizes stay exactly as they are.

The main test is that everything compiles, including the new test project that references the application. A useful check is the startup test that runs My.Application.Main and then inspects frmMain. It should find the window titled "Device Properties", the status reading "Disconnected", the connect button labelled "Connect" and btnStart disabled. That confirms the qualified types still build and initialise the main form.